The reminder-manager methods for the sign-in and task buttons are named `UpdateSignInBtnMake` and `UpdateTaskBtnMake`. Their siblings use "Mark" (`UpdateSkinBtnMark`, `UpdateRankingBtnMark`), so the two names read like typos and are hard to search for. They should use "Mark" consistently, and every caller should keep working the same way.

In the multifunction-button handlers, the task panel's `OnCloseCall` calls `remindMgr.UpdateTaskBtnMake()`. The sign-in panel's close callback updates the hall model and then calls `remindMgr.UpdateSignInBtnMake()`. Both methods are public on the reminder manager, so renaming them there breaks every call site until each caller is updated. I'll update the two calls here, the reminder manager's own initialization calls, and the hall's sign-in close delegate.

A rename is the right scope. An alias or a wrapper kept under the old name would leave the inconsistency in place. The bodies stay untouched, so the task and sign-in markers should refresh exactly as before. There's no runtime behaviour to pin down beyond that. The check that matters is that the project compiles and that a search for the old "BtnMake" names finds nothing. The `ShowRemindMake` and `CreateRemindMakeObj` helpers use "Make" for a different meaning, so I'll leave them alone.